The profile popup shows the main player's card, but it has no sounds view next to it. The player's sounds cannot be shown or played from the profile. The popup should create a sounds view for the main player and place it in the same main user container as the player card, so it appears whenever the profile is opened.

Right now the setup creates the main player presenter through createPlayerPresenter, adds its view to the popup's "userContMain" container, and then wires the close button and the top and bottom arrow buttons. Nothing builds a sounds view. I create a SoundsView with the existing _uiFactory's createAndInitialize, the same factory pattern used for other views. I store it on the main player presenter's sounds field so the presenter can fill and update it as players switch. Then I add it to "userContMain" right after the player view, so it stacks in that container without any layout changes.

Hanging it on _mainPlayer keeps the data binding in one place, rather than adding a separate popup-level field the controller would also have to reach. I still need to check that the player presenter exposes a sounds property and actually feeds it data, and how the view is placed next to the player card in that container. A test should open the profile and confirm that a SoundsView is a child of userContMain and is the same object as _mainPlayer.sounds.